The window and progress code has leftover noise: a cast that does nothing on the window style constant and a local in the progress-text routine that is used once and then dropped. I want both tidied so the code reads plainly, with no change in behaviour.

In CreateParams I OR 0x000A0000 into cp.Style through an unchecked int cast. That value is well inside the int range, so the literal is already an int, and the cast and unchecked add nothing. The ClassStyle line just below uses a bare hex literal, so dropping the cast also makes the two lines match. Neither the comment nor the flag value changes, so the borderless window should keep its minimize box and system menu from the taskbar.

In YaziHazirla, gecen holds kronometre.Elapsed only so that TotalSeconds can go into su. I'll read kronometre.Elapsed.TotalSeconds directly into su. Elapsed is still read exactly once, so the 0.5 second sampling against sonZaman works the same. If gecen turns out to be read later in the method, the build will fail and tell me. I'm doing the same tidying in the download and install code at the same time, removing HttpWebResponse casts and a local that only aliases VarsayilanKlasor. There is no new logic to test, so I'll check by hand that the window still minimizes and that the speed and time-left text still updates as before.